The tuple fields of the prepared creature-spawn list are named Id and Origin. These names don't say that the entries are a creature to spawn and the position to spawn it at, and they clash with other meanings of "Origin" in this class. Rename them so readers and callers of the list see plainly what each entry holds.

Right now _preparedCreatureSpawns is a list of (ContentKey Id, AbilityVector Origin) tuples. "Id" is vague: it could mean an entity id or a record id. "Origin" is worse, because this partial class already uses container.Origin for workstations, and elsewhere Origin means a structure anchor. The value is really the creature's content key and the place where it spawns. So I'm renaming the elements to Creature and Position. This is only about naming. The element types stay ContentKey and AbilityVector, so nothing about behaviour changes.

Tuple element names are checked at compile time. Every place that reads .Id or .Origin on these entries, or builds them with named elements, has to switch to the new names. Those places are probably in other partial files of IxdeZaOfflineCompositionRoot, and I still need to find them all. Positional deconstruction keeps working unchanged. No new test is needed. The existing spawn tests compiling and passing is enough to show the rename missed nothing.